Streams and other media whose format reports no length (Duration of -1) misbehave in the player. Playback is reported as complete on the first position change, and setting Position throws for every value, even 0, so Stop cannot rewind. Separately, position-change ticks arrive on a thread-pool thread, and a player left to the garbage collector tries to close its media from the finalizer thread. Media without a known length should play on until stopped and accept non-negative positions. Position updates should reach the form thread. Finalization should not close the media.

Both Duration checks treat -1 as a real length. In the Position setter, the test `value > Duration` rejects every non-negative value when Duration is -1, so nothing can be set. In TimerUpdatePositionElapsed, `currentPosition >= Duration` is true for any position, so InformAboutCompletePlayback fires on the first change. I will guard both comparisons with a check that Duration is not the empty value. Then negative positions are still rejected and anything else is accepted, and completion never fires when the end is unknown. I considered clamping or inventing a length instead, but leaving the end open is the honest reading of "no length".

The timer is a System.Timers.Timer with no SynchronizingObject, so Elapsed runs on pool threads. Ticks can overlap each other and can race Play, Stop and Close on the form thread. Since the player is itself a control, setting SynchronizingObject to this makes Elapsed marshal to the player's thread once it has a handle. That is the same thread Close marshals to. Without a handle the timer still runs on the pool, and the doc comment needs to say so. Switching to a Forms timer would also work, but it would tie ticks to a message loop even before a handle exists. Keeping the existing timer with a synchronizing object is the smaller step.

The finalizer calls Dispose(), which reaches Close. Close may need Invoke to the form thread and touches objects that may already be finalized. The finalizer should call Dispose(false), and Close should run only when disposing. That lock block probably also wraps DisposeInternal, so the finalizer skips both. The comments in the finalizer and in Dispose need updating to match. The tests should pin down three things. A player that reports Duration -1 keeps Playing with no CompletePlayBack. Stop leaves it Stopped at Position 0 with IsInit false. A player that is opened and then abandoned raises no OpenStateChanged after GC.Collect and WaitForPendingFinalizers.